The legacy backup drawable classes (BaseLinePolyFeatClassDrawableBak, BasePointPropsBak) still use old enum member names: lowercase SizeUnit.pixel and SizeUnit.meter, and the misspelled PointType.Cylander and PointType.SquarePyramid. They should use the current PascalCase and corrected names so they build against the enums and the property-bag import API as they are now. Older XML settings must still load into feature layers exactly as before, including the fallback to defaults for missing elements.

BaseLinePolyFeatClassDrawableBak defaults its private sizeUnit to SizeUnit.pixel. UseSimpleLines switches to SizeUnit.meter when set to true. The AutoSize setter leaves a meter unit alone and otherwise picks meter or pixel from the value. The point backup class already calls SizeUnit.Meter in one place, so the enum members are probably PascalCase and these lowercase references are stale. The fix is to rename every use to SizeUnit.Pixel and SizeUnit.Meter, and on the point side to use PointType.Cylinder and PointType.Pyramid. I don't want aliases or obsolete duplicate enum members: these classes only hold values during an XML import, and the import logic stays as it is. Other places that use the old names should get a search.

The import currently passes ignoreMissingElements: true to ImportPropertiesFromXml. I plan to drop that argument. That is only correct if the method still skips missing elements by default. The comment above the call relies on that: absent settings keep the field defaults (pixel, 3, 2.5, null, 0). I still need to check the method's signature and default before relying on it. Enum values persisted by name in old XML could also stop parsing after the rename, so that needs a look. A test should import XML with no size elements and check that the layer gets Pixel and 3. It should also import XML with UseSimpleLines true followed by AutoSize false and check that the layer ends up with Meter.